The boiler page of the heating-plant wizard (ctrWizardImpianti_Caldaia) decides whether the plant is centralised or autonomous by comparing the plant-type combo with a plant-type enumeration reached through clWizardImpianti. That enumeration does not match the one the generator itself stores in tipoimpianto, and the project no longer builds cleanly around it. The page should judge centralised and autonomous against the same plant-type definition the generator is saved and loaded with. That keeps the unit-served list, the connection prompt and the APE Smart preset consistent with the saved data.

Today the boiler control reads the plant type from cmbTACEN.SelectedIndex in several places and compares it with clWizardImpianti.E_TIPO_IMPIANTO. When building cmbUI it checks for Centralizzato to choose between the centralised item set (8, 9, 12, with item 12 relabelled "Serve un gruppo di unità o zone") and the autonomous one. The two handlers that call clWizardImpianti_Helper.UIModifica pass a flag computed as "SelectedIndex equals Autonomo". In the APE Smart branch the index is forced through IIf on ClGlobal.edificio.CENTRALIZZATO_Riscaldamento.

The non-APE load path already does something different. It sets the index from CInt(generatoreDiCalore.tipoimpianto), so the combo index is meant to be the generator's own plant-type value. Comparing that index with an enumeration reached through the wizard class mixes two definitions. That enumeration probably no longer resolves there, or at least is not the one the generator carries. The generator's enumeration is clWizardImpianti_Generatore.E_TIPO_IMPIANTO, and its autonomous member is named termoautonomo, not Autonomo. So the fix is more than a qualifier swap: the member name changes too.

I could cast or convert between the two enumerations, or hard-code the indices. But the load path already treats the generator's enumeration as the authority. Using it in every comparison means saving, loading and the UI branches all rest on one definition, and the reference will not break again if the wizard-level type moves. Hard-coded numbers would hide the link the comment above cmbUI stresses. That comment says the same SelectedIndex means different things by plant type, and it warns that the cmbUI index is only stored through MappaUI and read back through deMappaUI. I am not touching that mapping.

One edge case matters. This approach is only correct if the numeric values of Centralizzato and termoautonomo in the generator's enumeration match the order of the items in cmbTACEN. That ordering still needs a look in the designer and the enum declaration, because nothing here enforces it. The IIf in the APE Smart branch returns Object, and the assignment to SelectedIndex relies on implicit conversion. That part stays as it was, so the behaviour should not change there. If the generator's enumeration has more than two members, the cmbUI branch still falls to the autonomous set for anything not Centralizzato, and the UIModifica flag is true only for termoautonomo. That asymmetry is worth keeping in mind.

Related compile problems sit in sibling wizard files and need the same kind of tidy-up so the whole wizard builds. Indexed access on collections becomes an explicit .Item call in the WizardCircuiti system lookup and the scenario loops in the helper, and the split clone code drops the empty parentheses after generatori_Split. writeOnDB is called with an explicit Nothing argument. A bare edificio reference becomes ClGlobal.edificio where codes and names for new systems are created. None of that changes the logic I am fixing here, but the project needs it to compile.

A test should pin down four things. Choosing the centralised entry produces the three centralised cmbUI items with the relabelled text, and the autonomous entry produces its own set. UIModifica receives true for the last argument only when the autonomous type is selected. With perAPESmart on, cmbTACEN follows CENTRALIZZATO_Riscaldamento. A generator saved with either plant type reopens with the same cmbTACEN selection.